The debug "+Lvl" button on a class card is hard-wired to stop at level 20, so it drifts out of step with the real class level cap set in progression data. The memory meter's movement and passive segments also use inline one-off colours. The button should follow the actual cap, and the meter colours should stay consistent with the rest of the UI.

Right now the "+Lvl" handler clamps with Mathf.Min(20, cp.Level + 1). That 20 is a duplicate of the class level cap. If the cap changes in progression data, the debug button either stops short or pushes levels past what the rest of the game accepts. I'll clamp against ProgressionData.MaxClassLevel, so there is only one source for the limit. A level already at the cap stays there, since Min keeps it. The handler still calls ShowSheet afterwards. I should check that MaxClassLevel is the public constant progression code actually uses for the class cap.

The memory meter builds its movement cells and passive cells with fresh Color literals. The empty cells already use a named MemEmpty swatch. I'll move the movement and passive cells to named swatches too, MovementSwatch and PassiveSwatch. They probably match colours used elsewhere for those categories, so the legend and meter stay in sync. I need to confirm those fields exist with the intended shades. A quick check should show the button halting exactly at MaxClassLevel and the meter cells rendering in the named colours.